Saving values from the retail template can leave office entries 0x05 to 0x07 behind in the registers. An entry 0x05 reads back as office mode, so a device configured for retail can afterwards be detected as office. Saving in retail mode should leave no office entries.

Right now the retail save path fills retail_value from the controls, such as eByteOffset and eShitBits, then calls defines.TemplateClear on entry 0x01 and defines.TemplateSet on entry 0x03. It never touches entries 0x05 through 0x07. If the registers previously held an office configuration, those entries survive. Whatever reads the mode back apparently treats the presence of entry 0x05 as office, so the retail settings get misread. The fix is to clear 0x05, 0x06 and 0x07 after writing 0x03, using the same TemplateClear helper the code already uses for 0x01. A short loop is enough.

I clear all three entries, not only 0x05, so no stale office data lingers. The loop uses a byte counter with an inclusive upper bound of 0x07. That is fine because it stops well below 255, so it cannot wrap. I should probably check that saveValuesFromOfficeTemplate clears 0x03 in the same way, for symmetry. A test should start from registers holding office entries, run the retail save, and assert that 0x05 to 0x07 are gone, 0x03 holds retail_value, and the mode reads back as retail.